Both textual code parsers accept a plain value wherever a condition is required. That covers the test of If and Loop While, and the operands of And and Or. So "If And ( Get Variable Flag ( Local ), True ) End If" in NorsaVia style, or "if (Flag && true) { }" in C style, parses without complaint. The editor then writes XML that puts a variable read under a Condition, LeftCondition or RightCondition element, and the structure no longer matches what those slots mean. I want such input rejected, with the error placed where the offending operand begins, so the user can find and fix it.

In the NorsaVia-style parser, If and Loop While wrap whatever UnparseExpression returns straight into a Condition element. The prefix operator path reads Left and Right the same way whatever the operator is. It only afterwards picks "Condition" or "Expression" as the child name, based on whether the name is And or Or. Nothing checks that a logical slot actually holds a logical node. The C-style parser has the same gap, both in UnparseCondition and in the precedence loop of UnparseExpression, where levels below 3 are the logical ones.

I'll put one shared check on the Source reader, Condition(Start, Expression). It passes the element through if its local name is True, False, Equal, Different, Less, LessOrEqual, Greater, GreaterOrEqual, And or Or. Otherwise it throws Error(Start). Giving it the start position, rather than the position after reading, means the error points at the start of the bad operand and not past it. Callers take Source.Peek().Position as the first argument before the expression argument is read. That works because C# evaluates arguments left to right, and I'll note this in the doc comment so nobody reorders it. I'll check after parsing rather than add a separate condition grammar, because the expression parser already handles everything and a whitelist of result node names is simpler.

In the prefix operator code I have to compute Side before reading the operands, because it decides whether each operand goes through the check. In the C-style loop the left operand starts at the level's start, so I record Start before parsing Left and check Left only once an operator at a logical level is actually consumed. A plain arithmetic expression at that level stays allowed. The right operand is checked at its own peek position. Comparisons such as "a < b" give Less, so they pass, and nested And or Or pass as well.

Tests should pin the error position: 9 for the NorsaVia And example and 4 for "if (Flag && true)". The existing precedence round-trip test used bare identifiers as logical operands, so its input has to switch to comparisons and literals to stay valid.